When a user returns to the session settings and picks a different periodicity, such as 12 Months, the choice does not stick: changing into the exam-type step puts that type's default interval back into the session. The chosen interval should survive. The sync walkthrough should also show that an exam saved after starting from the session's sub-location keeps the location the user picked on the exam (Hull Yard), and that a brand-new item's exam has no previous test date.

In the settings view model, the constructor sets ExamTypeId first. Its change handler, OnExamTypeIdChanged, resets the periodicity to the type's default and probably writes it into the session. Only after that does the constructor read sessionViewModel.PeriodicityId to choose PeriodicityItem, so it reads back the default and not what the user picked. My fix is to capture the session's periodicity before ExamTypeId is assigned. A zero value still means nothing was chosen, and then the type's default, or else the first entry, is kept. I prefer this to removing the reset from the change handler, because picking a new type interactively should still offer that type's default. The test for the first step should then go back, pick row 0 (12 Months), go back, tap Next, and assert that PeriodicityId is 2 and not the type's default of 3.

For step 5, the test currently taps scan_large.png. That skips the path where the user first opens the session's sub-location through the menu entries "5" and "0". I want that route, then the usual answers, then "Hull Yard" picked under Location before saving. The test then reads the mobile-created CurrentInspection for the item and checks that its LocationID resolves to Hull Yard and that LastTestedOn is null, since the item has never been examined. The existing "7" awaiting-sync check stays after that.

Item is a string, so the query needs Guid.Parse, which means adding using System. Whether Hull Yard really lands on the saved exam still needs a look in the location-picking code.